In the story level, the tutorial's fight and fire buttons are set up as separate objects instead of the attack buttons the HUD already has. The fight and fire pointers can therefore hang off objects the player never presses, and the HUD's own attack buttons may be swapped out. The tutorial should point at, and drive, the HUD's real hand-attack and fire buttons. Separately, gangsters spawned in this scene do not carry the score tracking that other humans have, so defeating one does not count toward the player's score. Gangsters should score as gangsters.

Right now the story tutorial setup calls StoryHudPart with a ref to hud.AttackHandBtn and hud.AttackFireBtn, the same as it does for the touchpad, FlyOffBtn and driveEnterBtn. Because the helper takes the field by ref and a name, it probably builds or looks up a story-specific object under t and writes it back into the HUD field. For the attack buttons that is wrong: the HUD already owns working hand-attack and fire buttons, and rebinding the fields probably leaves the real ones disconnected while the tutorial highlights a copy. The fire button is only held in a local variable, fire, which exists only to hang FireBtnPointer on it.

I want the tutorial to use the HUD's buttons directly. FightBtn becomes hud.AttackHandBtn, the same way FlyOnBtn already takes hud.FlyOnBtn, and FireBtnPointer is parented to hud.AttackFireBtn.transform. The fire local then has no purpose and goes away. I am not extending this to the touchpad, FlyOffBtn or driveEnterBtn; those may really be story-only parts, and I have no reason here to change them. One thing to confirm is that hud.AttackHandBtn and hud.AttackFireBtn are already assigned by the time this code runs, since nothing here creates them any more; if either is null, FightBtnPointer or FireBtnPointer setup will throw at scene build.

For gangsters, the builder adds HealthEnemy, GangsterScript, GangsterFightHandler and BribeGangster but no ScoreManager. I'll add one with humanType set to ScoreManager.HumanType.Gangster, so kills are credited under the gangster category. I should check how other humans in the scene set up ScoreManager and whether HealthEnemy looks it up on death, so the component is actually read.

A test should build the story scene and assert that tutorial.FightBtn is the same object as hud.AttackHandBtn, that FireBtnPointer is a child of hud.AttackFireBtn, and that no extra attack-button objects appear under the story HUD. For gangsters, it should check that a spawned gangster has a ScoreManager with HumanType.Gangster and that killing one changes the score.